During tutorial steps, the pointing hand keeps being drawn even when the menu part it points at is not on the screen, so it taps at a stale or meaningless spot. The hand should appear only while its target part is actually on the screen.

In HandView.Update, when RectGen is set, I refresh baseRect from RectGen.GetRect(baseRect) and then bob rect up and down off it. Nothing looks at whether the generated rect actually found its target. When the part is missing, GetRect is passed the previous rect and probably hands it back, so the hand stays on screen tapping at an old position. GenRect already carries a found flag, so the simplest fix is SetVisible(RectGen.found) right after taking the rect. Elements without RectGen keep their current visibility untouched.

The same gap exists in FTEActionButton and FTELight, so they get the same guard. A light that is hidden this way must also stop letting touches through. FTEStepView's light test already skips lights that are not isVisible(), and it becomes LightAt, which can also filter by action. The step view also needs to keep only the last found target lit, hiding the hand and light for earlier targets. Because that pass runs after each element's Update, it must win over the element's own SetVisible(true). A test should check that the hand is hidden while found is false, shows again once found turns true, and hides when a later target is found.